The device self-check only starts while a monitoring session is open, even though live levels flow while idle. If no level snapshot arrives, a started check never finishes and stays "Running" forever. The check should run after a device opens while idle, and always end once its duration passes.

Today BeginAutomaticSelfCheck refuses to start unless _isMonitoringSessionOpen is true. Live snapshots reach the view model while idle too, so that guard has no real purpose. Dropping it lets the check start as soon as a new device becomes active. The second problem is completion. It happens only inside the snapshot observation path, where now - StartedAt is compared against SelfCheckDuration. With no snapshots, nothing ever makes that comparison. The window's DeviceSelfCheckTimer then keeps ticking, seeing Running and waiting.

I'll move the duration check into a public CompleteSelfCheckIfDue(now) that only acts while the state is Running and a check object exists. The snapshot path calls it, and so does the timer tick, using _composition.Clock.MonotonicNow.Elapsed. That is probably the same monotonic clock the snapshots are stamped with, which is worth confirming. The tick calls it after the closing/composition guard and before the Running test, so a completed check stops the timer on that same tick. The tick's comment needs updating.

Tests should cover a check that starts while idle in the Ready state and finishes from snapshots. They should also cover a check with no snapshots at all: it must stay Running at +5s, complete at +10s, and report that no level data arrived.